Two service calls in this view, the one that loads all class lists and the one that loads theme-paper exam types, keep their boolean result in a variable named `b`. That name says nothing about what the value means. Give it a descriptive name so the branch that follows is easy to read. Behaviour must not change.

Both methods build a request (`GetAllClassListReq` or `GetThemePaperExamTypeReq`). Each calls `GetJsonData` through the service from `BusinessLaunchCommonFactory.GetInstance().GetJsonDataService<...>()`, stores the returned bool in `b`, and then branches on it. Inside the branch the first method handles `resp.teachingClassList` and the second handles `resp.evaluationTypeList`. The bool reports whether the call worked, so I'm renaming it to `success`. The `if` then reads as what it checks. I'm leaving `resp` and `msg` as they are. They already say what they hold, and renaming them would only widen the change.

This is a pure rename inside each method's local scope. The condition becomes `if (success)` and nothing else changes. Before renaming, I still need to check that no other local named `success` already exists in either method. If one does, the code won't compile. Other places in the file probably use the same `b` pattern, and they can be tidied separately. No new test is needed beyond confirming the build succeeds and the class list and exam type list still load as before.